When a saved calculation is reopened in the editor, its output flags do not come back as they were written. Reading only switches flags on, so a flag that was saved as off but is on by default (for example a currency's VALUE) reopens as on. Per-exchange currency output blocks come back with their constructor defaults rather than the flags on their own lines. After reopening, the output options should match exactly what was saved: a flag named on its line is on, and a flag not named is off. Otherwise an edit-and-save silently changes the user's setup.

Today both editor_build overrides, for the common output argument and for the currency one, walk the type's properties and set a property to true when its name appears in the parsed OUTPUT_ list. Nothing is ever set to false. The comments say as much: a flag missing from the list keeps its current value, and since VALUE starts true a line without VALUE still leaves it on. So anything that defaults to true cannot be turned off by a saved file. There is a second gap in the loader. For each exchange that has an OUTPUT_ key, it builds a new Currency_T and sets Currency_, but never calls editor_build on it. Those entries therefore keep their constructor defaults and ignore their line entirely.

My fix is to make reading the mirror of build_contents. For every property that carries an InputAttribute, I set it to whether the list contains its name. Filtering on the attribute matters. Without it I would be writing booleans into properties like Currency_, or other non-flag properties, which would throw or corrupt them. The old name-match only avoided that by accident. I prefer an explicit false over resetting fields before reading, because it keeps the rule in one place, beside the key it reads. In the loader I call editor_build on each new real_arg after setting Currency_, because the key it reads is built from Currency_. The missing-OUTPUT_COMMON throw stays as it is.

A test should round-trip an instrument whose common flag is on, together with a currency block that has a default-true flag (DV01 or VALUE) set to false and another flag set to true. On reopening, it should assert the exact values, plus the currency name and the number of entries. The swap section test is probably where this fits.